In the cash-box movement grid (dgvRegistros), an emptied mcd_importe or mcd_importe_cambio cell is reset to zero, and mcd_importe_cambio is cleared before it is recalculated. Both resets write their zero through Convert.ToDecimal(0), a runtime conversion of an int, when a decimal zero is all that is meant. The same idiom appears in several other cash and accounting forms. I want these resets to write a plain decimal zero directly. Grid behaviour must not change. The point is to make the intent obvious and keep the forms consistent with each other.

In the cell-change handling of dgvRegistros, a null mcd_importe is replaced with zero so that the later Convert.ToDecimal calls and the negative check do not fail. Next, mcd_importe_cambio is cleared to zero before the rate-based recalculation, so that a zero xValConversion leaves 0 in the cell and not a stale figure. When the user edits mcd_importe_cambio directly, the same null-to-zero rule applies to that cell. Every one of these writes uses Convert.ToDecimal(0). That is a method call converting an int literal, and it makes a reader wonder whether something other than a decimal zero is intended. It is not. The cell ends up holding a boxed decimal 0 either way.

The simplest fix is the decimal literal 0m. It produces the same boxed decimal, so whatever reads these cells later, whether Convert.ToDecimal in the totals or comparisons against decimals, sees exactly the value it sees today. I am not writing 0, a bare int. That would store an Int32 in the cell, and any code that casts the value or relies on the cell value type could behave differently. Using 0m keeps the stored type unchanged.

The same pattern exists in the other cash and accounting forms: the Contabilidad registro grid, the tipo-cambio helpers in both namespaces, and the dgvGastos handlers. All of them get the same substitution so the codebase reads uniformly. Other places may still use Convert.ToDecimal(0) and need a search. The negative-amount check, the conversion branches and the rounding are left untouched. A test should clear mcd_importe and check that it becomes a decimal zero, not an int. It should set a zero rate and check that mcd_importe_cambio is decimal 0. It should also confirm that the totals are unchanged for a typical line.